The receipt line type used by the non-fiscal spooler receipts cannot print text in bold, so headings and totals look no different from ordinary lines. Its `quebrarLinha` argument is also hard to read at call sites. I want lines to accept `applyBold`, with bold off by default, and the row-continuation argument renamed to `noWordWrap`. Every call site in the installment reprint receipt has to build against the new signature. Its layout must not change: the five-column header over the five values, and each label printed beside its value.

Today the installment reprint receipt builds its lines by calling the `LinhaImpressaoSpooler` text constructor with named arguments. Labels such as "VALOR PARCELAS R$:", "Data/Hora:" and "Caixa Nº:" pass `positionPerc: null, quebrarLinha: false`. According to the class summary, false means the next line prints at the same height, so each label and the right-to-left value after it share a row. The column header works the same way. "Doc/Nº", "Juros", "Multa" and "Vlr Liq" pass `quebrarLinha: false` at positions null, 42, 59 and 75. "Vlr Total" at 100 passes `quebrarLinha: true` and ends the row. The document/installment cell and the three value cells below it reuse those positions.

The constructor is getting two changes. Its last two parameters become `bool? noWordWrap = null` and `bool applyBold = false`, and a `Negrito` property is added. Because the old parameter name is gone, every named use of `quebrarLinha` in this file stops compiling, and each one must be rewritten. I am not adding an overload that keeps the old name. Two spellings of the same flag would keep the ambiguity that the rename is meant to remove.

For the header row and the "Doc/Nº" value cell, I am carrying the old value straight over: false stays `noWordWrap: false`, and "Vlr Total" stays `noWordWrap: true`. That keeps the header's start and end behaviour as it is. For the three value cells at 42, 59 and 75, and for every label in the payment, totals and cashier sections, I am writing `applyBold: false` instead. That makes it visible that none of these is bold. But it also means they no longer pass false for row continuation, so `noWordWrap` falls back to its null default.

This is the point I still need to check. The constructor body has to turn a null `noWordWrap` into `QuebrarLinha`. The property starts at true, and I have not yet confirmed what the constructor does with null. If null leaves it at true, each label would end its own row and its value would print on the next line. The value cells would also stop sharing the header's row structure. Before settling this, I need to read the rest of that constructor and the code that reads `QuebrarLinha` to see what null actually produces. That result decides whether these sites also need `noWordWrap: false` alongside `applyBold: false`.

Other edge cases are mostly unchanged. The document cell still casts the dynamic concatenation to string, so overload resolution still picks the text constructor. When `contaPagarReceber` is null, that cell still prints only "/" and the installment number. Separator lines use the other constructor and are unaffected. The "Forma de Pagamento:" and "Condição de Pagamento:" labels are inside `fpg_id` and `cpg_id` checks, so they can be absent, and any row-continuation behaviour only matters when they print. Other receipt builders also call this constructor with named arguments, and each of them needs its own review against the final signature.

A test should build this receipt and assert three things. First, `Negrito` is false on every line. Second, the header cells have `PosicaoPerc` null, 42, 59, 75 and 100, and only the last ends the row. Third, each label still shares a row with the value that follows it, matching the layout before the rename. That third check would catch a null `noWordWrap` being read as "break". A separate constructor test should confirm that `applyBold: true` sets `Negrito`, and that the default stays false.